The recommended sample minimums for building or checking a copy-number reference model are hard-coded as bare numbers in several places. There is 40 males and 40 females for the gender check, its defaults and its info object, and 80 total samples for the pre-creation warning in the analysis setup. Because these numbers are scattered, they can drift apart, and changing a recommendation means hunting down every literal. I want one authoritative definition of these thresholds, with every check and warning message reading from it.

Today the analysis setup calls Utils.ReferenceModelGenderCheck with literal 40, 40 when the copy_number_discovery workflow is selected. When creating a reference model it compares filePaths.Count against a literal 80 and puts that same 80 into the dialog text. The business layer also passes 40, 40. In DataAccess, ReferenceModelGenderInfo initializes MinMales and MinFemales to 40, and the method's optional parameters also default to 40. The same concept lives in at least six spots, and nothing ties them together.

The fix is named constants in a shared WorkflowInfoConstants class under DataAccess.Constants. It needs minSampleForRefCreation_Male, minSampleForRefCreation_Female and minSamplesForRefCreation, and every site outside DataAccess adds a using for that namespace. The method's optional parameter defaults need compile-time constants, so these must be const and not static readonly.

I could drop the explicit arguments and rely on the defaults. I prefer to keep them explicit at the call sites so each caller's intent stays visible. The dialog and warning messages already read genderInfo.MinMales and MinFemales. For the total-count dialog, I use the constant both in the comparison and in the message, so the text cannot disagree with the check.

The business layer has a comment saying at least 40 males and 40 females. I can leave it for now, but it will go stale if the values change. Behavior should not change. A test should confirm the constants hold 40, 40 and 80, and that the gender check still fails just below those minimums and passes at them.